When answering a peer's request for info about a shared file, the method builds and sends the info email twice, almost identically: once with the file attached when the file fits in one attachment, and once without. The two long calls already differ in small ways and are easy to let drift apart. I want one send path whose message fields cannot diverge, with the same results as today: the block count on success, 0 on failure, and upload speed measured only when data is attached.

Today the method first returns 0 if the file is not shared with the sender or does not exist. It then opens a FileManagerReader and branches on IsFileSmallerThanAttachment. In the small-file case it reads block 1 with its MD5 via GetBlockAndMD5(1), sends an INFOANDDATARECEIVED body with the attachment flag True and the name "block1", and sets _uploadSpeed from the data length and the start time. Otherwise it sends an INFORECEIVED body with the flag False and an empty attachment name. Both calls pass exactly the same FilePathName, FileSize, TotalBlocks and LastBlockSize fields, and only the message tag and attachment arguments differ. I will compute the small-file condition once, load data only when it holds (Nothing otherwise), choose the tag inline, and make a single SendMessageSSL call. The upload speed is still set only when data is attached, whether or not the send succeeds. Adding the timer in both cases costs nothing.

One change in behaviour needs a check. The large-file call used to pass "" with no data argument, and it will now pass "block1" and Nothing. I still need to read SendMessageSSL to confirm it ignores the name and data when the attachment flag is False, and that a Nothing byte array is accepted there. If it is not, I would pass the name conditionally as well. A test should cover both sizes. The small file should produce an INFOANDDATARECEIVED mail with block1 attached and a non-zero speed. The large file should produce an INFORECEIVED mail with no attachment and leave _uploadSpeed unchanged. Each should return NumberOfBlocks when the send succeeds and 0 when it fails.